Several settings reads compare a registry DWORD to 1 and then wrap the result in a redundant "? true : false". Nearby code also has needless casts and stray semicolons. The code should read plainly while keeping exactly the same behaviour: the same defaults, lock handling and "only 1 means on" rule for every setting.

In SetIMChecked and SetMCNChecked, the values IMAlert, IMAlertWithSound and MissedCallNotification come from Registry.GetDwordValue(...) == 1. That comparison already produces a bool, so the ternary adds nothing but noise. I drop it and assign the comparison straight to the variable. I keep the defaults as they are: 1 for IMAlert and MissedCallNotification, 0 for IMAlertWithSound. I also keep the out-parameter lock flags unchanged, so the Checked and Enabled states of the menu items come out the same. Any value other than exactly 1 still counts as off.

The same pattern appears elsewhere. In another class it covers CallQueueAlert, IMAlert, MissedCallNotification and IMAlertWithSound. OfficeIMLib's UpAndRunning check has it too, and there the null check has to stay ahead of the cast. I clean those up alongside. I also remove the redundant (int) casts on literal defaults in LogDefaultValues and a doubled semicolon. This is only a tidy-up and no test should need to change. If anything, a test could pin down that 0, 2 and a missing value all read as off where the default is 0.